The Swift analog agent device classes (the base analog agent and its V2 through V5 successors) can only be built empty and written out to a device. They cannot be filled from a codeplug that has been read back. So a user who reads an analog agent's configuration gets nothing usable. Other Swift devices are gaining the same ability at the same time. Reading a raw codeplug buffer should produce a fully populated analog agent of the right version, so that it can be inspected, edited and written back.

Today CSwiftAnalogAgent and its V2–V5 subclasses have only parameterless constructors. Their RenderParameters overrides serialise net, RS232, channel and audio settings, plus the password in V2 and pin settings in V3. Nothing goes the other way. The property blocks (CNetConfig, CRS232Setting, CChannelsConfig, CAudioSetting, CPassword, CPinsSettings) are getting (pData, ref iOffset) constructors that parse their fixed-length chunk and advance the offset. I mirror that here: each level calls base(pData, ref iOffset) first and then reads only its own blocks. The parse order then follows the inheritance chain, the same way RenderParameters calls base before writing its own fields. CSwiftAgent and CSwiftAgentV2 follow the same pattern. I prefer this over a single parse method in the base class that switches on version, because it keeps each class responsible for its own fields, just as rendering does.

The analog agent reads NetConfig, RS232Setting, ChannelsConfig and AudioSetting in that order. I need to confirm this matches the order its RenderParameters writes them. V2 appends Password, V3 appends PinsSettings, and V4 and V5 add nothing, so they just pass through. The shared offset is the real contract, because any mismatch shifts every later block. A test should render each version to a stream, parse it back from offset zero, and check that every property round-trips. It should also check that the final offset equals the rendered length, and that the CRC check on each block passes, including the password after it is decoded.